The script runner has no named set of the packet IDs the PE0003 board sends back while a script runs: file open for read or write, display, dialog box, clear display, script finished, yes/no and entry dialogs, and script error. The handler needs these IDs, and they must keep the same numbers as the board's link message IDs and the script command opcodes, so that the two can never drift apart.

Right now ScriptParserTables holds only the command table and the error table, built in InitializeTables. The command table is keyed by command word and carries each command's opcode. The board answers a script command with a packet whose ID is that command's opcode, for example disp 7, dialog 8 and cls 9. So the packet IDs the handler has to switch on are really opcodes, but no type names them here. I will add a nested enum in this class for those packet IDs. The names that MELLATRA.Business's CommandSentToPE0003 also defines take their value from it through a cast, not from a repeated literal. That leaves one place where each shared number is set. The file open read (3), file open write (4) and display (7) IDs have no counterpart in that enum, so they stay as literals. The file needs a using for MELLATRA.Business.

The risk is a value that disagrees with the opcode in the command table. A test should check that every member equals the opcode of the command that triggers it. It should also check that each shared member equals the matching CommandSentToPE0003 value, for example MSGSCRIPTFINISHED being 53, the end-of-script command. The handler's packet dispatch probably still needs to move onto these names, and I still need to look at it.